When XML deserialization fails, the utility currently swallows the error and hands back an empty default instance, so callers see blank fields and never learn that the XML was malformed or mismatched. Failures should reach the caller instead of being hidden.

Right now the deserialization routine builds an XmlReader over the MemoryStream and wraps the deserialize call in a bare catch. On any exception it returns null if objectType.IsByRef is true and otherwise returns Activator.CreateInstance(objectType). The comment says this is meant to avoid a NullReferenceException in the caller, but the result is worse. A broken document becomes an object whose fields are unset. That is indistinguishable from valid but empty data, and the original cause is lost. The IsByRef check also looks odd, since a by-ref type is rarely what gets passed here.

I could return null consistently, but that still drops the exception details. So I'll rethrow with a bare throw, which keeps the original stack trace. The catch could simply be deleted, but a rethrowing catch with a comment states the intent plainly. Callers that relied on getting an empty instance back will now see the exception, so their call sites probably need a look. A test should feed invalid XML and assert that the exception propagates, and should confirm that valid XML still deserializes as before.